In the tk2dCameraExt helpers, the FitWidth and FitHeight cases of both scale switches name their local factors `scale` and `scale2`. From those names a reader cannot tell which axis each factor was derived from, and the comments explaining the math are harder to follow. The locals should be named after the axis they come from. Behaviour and results must stay exactly as they are.

Both switches over `autoScaleMode` compute one factor per case. The first works on a screen-sized `result`; the second works on `screenResolution` and `NativeScreenExtents`. In FitWidth the factor is the width divided by `TargetResolution.x`, and it scales the height. In FitHeight it is the height divided by `TargetResolution.y`, and it scales the width. The locals are called `scale` and `scale2`. The second name only exists because C# switch sections share one scope, so the same name cannot be declared twice. Neither name says which axis the ratio comes from, so a reader has to look back at each division. I'm renaming them `widthScale` and `heightScale` in both methods. The names then state the source dimension, and they stay distinct within the shared switch scope.

I could wrap each case in braces and keep a single `scale` name. That would leave the axis implicit, and it adds structure purely to dodge a naming clash, so I prefer the descriptive names. This is a pure rename: the arithmetic, the assignments, the `break`s and the untouched default path stay the same, so there are no new edge cases. Existing callers see no difference. A test could pin the example from the comment, where a 1080-wide screen with a 640x960 target gives height 1620 under FitWidth, plus a symmetric FitHeight case, to confirm the outputs did not change.